The to-do screen misbehaves in three cases, and the tests should cover each. Clicking the "actions only" filter a second time goes wrong because it works from row indices that are already gone. Running an automatic action that has no follow-up status, such as "RAS", can write a bogus status or leave the database connection open. A company whose country is empty breaks the workflow run. Each case should behave cleanly: a stable list, an unchanged status with the connection closed, and no crash.

In the form code, the "actions only" handler removes the rows whose indices are stored in m_AlarmsList. It never empties that list, so a second click tries to remove the same indices again from a grid that has already shrunk. The action runner asks CWorkFlow.GetStatusFromAction for the next status and only checks for null. An action outside the workflow probably returns "ERRR", so that value gets written as the status. The m_GP.Close() call also sits inside the branch that writes the status, so when there is no status the connection stays open. The row's pays is read with a hard (string) cast. A NULL country probably comes back as DBNull, and the cast throws.

The form fixes are small. The handler clears m_AlarmsList once its rows are gone. The runner treats "ERRR" the same as null and always closes m_GP. The country is read with as string. My job here is to pin these down in the tests.

I extend the filter test with a second click on buttonActionsOnly. It must give the same "Alpha", "Gamma", "Epsilon" list again. In the auto-action test I select Beta after the Alpha/Epsilon run and click buttonAuto. I then assert that m_Connexion inside m_GP is null, which shows the connection was closed. After the form closes I check that Beta still reads "8.STAGIAIRE", so no "ERRR" status was written. The existing success message and the Alpha and Epsilon statuses must still hold. For the workflow test I set pays to NULL for Beta directly in t_societes before showing the form, so the run goes through the null-country path without throwing.